When piles are imported from a DXF drawing through Macro > Pali da tavola DXF and some of the piles found are left out, the new plan points come out wrong. The name, the "no model node" marker and the circular pile type should go to the points actually created, but they don't. Each imported pile should get its name, no 3D node and a circular CA pile, however many piles before it were skipped. Alongside, the pile selection dialog, the DXF import filters, the mixed-foundation macro and some geometry rules need tests so regressions like this get caught.

In the routine of DlgImportaDxf that writes the read piles into the database (ImpostaDataBase), the loop runs over every pile found in the drawing with index j. For each pile it adds a plan point and checks the returned status: case 2 reports "Raggiunto il numero massimo di sestetti." and stops. Then it sets pm2_nome(j), pm2_nodo3d(j) and the pile type through db3_assegna_tipopalo at index j. That j counts drawing piles, not database points.

The two counts match only when every pile is kept. Once the user unselects one, say the first by clicking it, the second pile is stored as point 0 but its name, node and type are written to slot 1. Point 0 keeps whatever it had, and the last slots point past the real list. The fix is to address the point just created, which is pm2_nro - 1 after the add. I keep the name built from j + 1 on purpose, so a pile keeps the number it has in the drawing and the result reads P2, P3 when P1 was skipped. I could keep a separate counter of kept piles, but pm2_nro already is that counter and stays correct even if the database held points before the import.

To pin this down I want a test that drives the real menu path. It writes a small DXF with a layer table (PALI, ALTRO) and CIRCLE entities: two piles on PALI, one on ALTRO, and a large circle that the diameter filter should drop. It sets wz2_t01_nf, opens the dialog from m_macro_impdxf and checks the info text says three piles were found. In the demo build OK is disabled, so the test clicks the first pile off and calls ImpostaDataBase through reflection with an AppMsgMessageBox. Then it asserts two points at (200, 0) and (400, 300), named P2 and P3, with pm2_nodo3d of -1 and TipoPalo.PaloCircolareCA. That is exactly the case that writes to the wrong slots today.

A second DXF test covers the filters. The layer combo should list PALI and ALTRO (besides "0"). Restricting to ALTRO should find one pile. Turning the filter off and disabling with a window around the two piles on y = 0 should leave one selected, as the info text reports. The pile selection dialog gets the same treatment. A click toggles a pile, a Disattiva window removes the lower two, and a typed 1-based list like "2-3" replaces the selection with indices 1 and 2.

While I'm writing tests for the macros, I add two for Fondazione mista. With a penetrometric test added, calculating and pressing OK should add a sixth configuration named "2x2, 4pali" and show the web report. Without penetrometric tests, nothing is calculated, the label shows instead of the web view, and a message mentioning "prove penetrometriche" is closed.

Last, some geometry rules that are easy to get backwards. soll_da_palo_a_glob with beta 90 should map the pile x axis onto global y. Going global-to-pile and back should return the same six components and keep the force magnitude. An axial load on a pile inclined by 30° should have a horizontal part of -50 and a vertical part of 100·cos 30°. For arrays of doubles I need a small tolerance comparer. For the free-form plan, an L outline should give weight 67500·50·0.0025 and a centroid at (125, 125). With fmag 20 the lean concrete should extend to -20…320 and push the inner corner out to (170, 170).